When a repair request (type 'R') is posted from the warehouse to a department that keeps inventory control, the items leave the warehouse lot but do not properly appear in the department's inventory, and nothing records that they were used on the machine named on the request line. A posted repair request should take the quantity out of the lot, receive it into the department, and write it off at once as used for the repair, linked back to that receipt. Otherwise department stock and machine repair history do not match what actually happened.

Posting goes through AlrenorCommon.WHRequestPost on a ledger loaded for the request header. For a repair request, the lot side is the well-understood part: it should write one WHRequest row into WarehouseOperations with a negative signed quantity and the request detail ID as SourceID. The department side is what is missing or unclear. Probably only the issue from the lot is recorded, so a department with HasInventoryControl = 1 never sees the goods, or sees them as open stock that nobody consumes.

I want two InventoryOperations rows for each detail line, in this order. First comes a WHRecv for the header's DepartmentID, with the entity, quantity and status 1, and already marked closed because it is consumed right away. Then comes a RepairUsed row with the same department, entity and quantity, left open, whose SourceOperID points at the WHRecv row. Having the consumption refer to its receipt is better than writing a bare usage row, because the department ledger then balances and the usage can be traced to its source. The machine ID on the detail line is probably what ties the usage to the repair, but I still need to check how the RepairUsed row carries it. Departments without inventory control probably should skip the department rows, and that needs a look too.

The test clears InventoryOperations, WarehouseOperations, LotMaster, the request tables, Departments, DepartmentMOL and Warnings. It then sets up department 77 with inventory control, lot 501 holding 10 of M1, and a repair request for 4 on machine 3. It should check that posting returns true, and that exactly one WHRequest:-4:91 warehouse row is written. It should also check both inventory rows in ID order, including the closed flags and that the usage's SourceOperID equals the receipt's ID.